The docking and justification enums are spelled differently across the UI code. Some pages qualify the dock anchors as FNode.InnerDock.Center. Others use bare names like InnerDock.Middle, TopMiddle or BottomMiddle, or all-caps forms such as MIDDLE, TOP_RIGHT and BOTTOM_CENTER. Justification sides mix Center, MIDDLE and BOTTOM. This makes layout code hard to read and easy to get wrong. Every call site, including the metalobby game-code dialog and its spinner, should use one consistent set of anchor names: InnerDock.Center, Top, Bottom, Left, Right. Behaviour should not change.

The game-code dialog's layout routine in Game.UIMetaLobby docks its collider, dialog, background, title bar, code row, label, text background, text entry and submit button. Each call reaches the anchor through the outer type, as in FNode.InnerDock.Center, FNode.InnerDock.Top and so on. The spinner set up later in the file does the same with FNode.InnerDock.Bottom. Elsewhere the project is moving to an unqualified InnerDock with PascalCase members. The pause page swaps Middle for Center and TopMiddle for Top. The text-entry panel swaps MIDDLE, TOP_RIGHT and BOTTOM_CENTER for Center, TopRight and Bottom. So the dock enum probably now lives at namespace level rather than nested in FNode, and this file has to follow or it probably won't compile.

The fix here is mechanical. I drop the FNode. qualifier and keep the member names: Center, Top, Left, Right and Bottom already match the new spelling. I'm not adding a using alias or a static import to keep the old qualified form. That would leave this file looking different from the register and pause pages, which undercuts the point of the rename.

Edge cases are few but worth checking. The text entry and its black background must still dock to the same Right rectangle with vector7, so the entry keeps drawing over the box, as the existing comment says. The title bar's negative ExteriorMargin offset and the 64 lift on the submit button and spinner stay as they are. I should also scan the rest of this file for any Justify calls using FNode.Sides.Center. Other pages are splitting that into CenterX and CenterY, and an ambiguous Center would probably break there too. Other files still using old names such as Middle, BOTTOM or LEFT need the same treatment across the project.

Since nothing should move on screen, a test should pin down layout positions. I'd open the game-code dialog at a fixed screen size and assert that the collider, dialog, title bar, code label, text background and entry, and submit button keep the same positions and sizes as before. I'd also trigger the spinner path and check that it docks at the dialog's bottom with the same offset. A compile of the whole UI assembly also confirms no leftover qualified or old-style anchor names remain.